The library's Resources class carries strongly typed properties and a settable Culture for two wizard-related texts, "No wizard is available for this function." and "Missing wizard". These look unused. They should go, and the class should keep only the resource manager access for translating the library's own tokens. That keeps the class small and avoids unused code.

Right now Resources exposes a lazily created ResourceManager, a static Culture property, and two accessors, ErrorMissingScenario and MissingScenario. Each accessor calls ResourceManager.GetString with its key and Culture. Token translation probably goes through the ResourceManager directly, so the wizard-specific accessors and the Culture they depend on are probably dead weight. I'll remove them, drop the now-unneeded System.Globalization using, and reword the header comment so it no longer promises strongly typed access. I'm keeping the ResourceManager getter as it is, because callers rely on it.

The alternative would be to regenerate the designer-style class with accessors for every key. That would add more unused surface for no benefit. Before removing anything, I need to search the project for references to Resources.Culture, ErrorMissingScenario and MissingScenario, and move any caller to ResourceManager or to its own texts. I also need to decide whether those two entries should stay in the .resx. A build is the main check. A small test should confirm that ResourceManager still resolves a known token.